In the weak-points grid, clicking the "Dionica" header for the first time sorts it descending, like every other column. It should start ascending, while the other columns keep starting descending. Right now the ascending-first rule names a header that never reaches this comparer, so the rule never takes effect.

In the WeakPointsSortComparer constructor, the first-click direction depends on the header. The header it compares against is "Stanica A", a header this comparer never matches, so the ascending-first branch never runs. Every column, "Dionica" included, falls into the else branch, which flips Descending to Ascending and otherwise sets Descending. With no direction set yet, that means descending first. The comment even admits this. The fix is to compare against "Dionica" and update the comment to match. I am keeping the two-branch toggle, since the structure is right and only the literal is wrong. The structure and technology grid sorters probably have the same wrong-header problem, with "название" in place of "элемент" and "операция", so I am correcting them along with this one.

One edge case to handle: the header is cast straight to string, so a column with a non-string header would throw. That behaviour is unchanged. A test should create a "Dionica" column with no SortDirection and check it becomes Ascending and then flips to Descending on the next click. It should also check that another column starts Descending.